The type-registration routine names its two reflection queries `types` and `types2`. Those names don't say which namespace each query scans, so the two registration loops are hard to tell apart. Give them descriptive names so readers see at a glance what each loop registers. Behaviour must not change.

The method builds two LINQ queries over every loaded assembly. The first selects classes in the "DRAVIVIO.Comms.Marksman.Messages" namespace. The second selects non-interface types in "DRAVIVIO.Interfaces.Device.Marksman". The first feeds a loop that registers DecodeData return types. The second feeds a loop that checks m_type by Type identity. With names like `types` and `types2`, a reader has to scroll back up to the queries to know what each loop is walking over. I'll rename them to `messageClasses` and `marksmanTypes`, which match the namespace each one filters on. I'll also update the two foreach statements that consume them.

This is a rename only. I'm leaving the query bodies, the ordering, and the m_type.Add of KeyValuePair<UInt16, object> untouched. Both variables are locals, so nothing outside the method should need to change, though I'll build to confirm. A test only needs to show that the registered type list is the same before and after.